The solution does not compile. Several files import namespaces that do not exist: one imports an OpenIdConnect Datamodel namespace, and others treat SignInResponseStage as a namespace. The build should succeed again, with no change to how sign-in responses are processed.

This file imports SelleZo.Sequence.IdentityModel.OpenIdConnect.Datamodel. No part of the project declares that namespace, and nothing in the file uses it, so the directive only causes an unresolved-namespace error. I comment it out and add a note saying why, rather than creating an empty namespace just to satisfy the compiler. The pipeline local is declared with the explicit type ErrorStateAndContext, which probably does not resolve cleanly from here. Since the result of the chain that starts at MakeUnerredState already fixes the type, I switch it to var and stop naming it.

Other files import SignInResponseStage with a plain using, as though it were a namespace. It is a type inside Stages, so those directives need to become using static. Any other unseen files that import it the same way need the same fix. The pipeline logic stays as it is: only the last step reports Success and earlier steps return None. A test should confirm that the project builds, and that a stage run returns Success only when every step finishes.